A few accessors in the C# reflection bridge carry needless clutter. Some store a value in a temporary only to return it on the next line, and one calls ToString() on something that is already a string. The cleanup should leave the code easier to read and behave exactly as before.

Right now the attribute argument count is computed from args.GetLength(0) and stored in a local n, which is then returned. ResolveStringToken does the same with the result of the method's Module.ResolveString(token), held in msg. In the class lookup path, clsName.Replace('/', '.') already yields a string, yet ToString() is called on it before it becomes fqn. In a related getter in another file, an empty exception-clause list is put in a typed local before being returned. None of these intermediates add meaning, so I return the expressions directly and drop the redundant ToString().

Behaviour stays the same. Replace already returns a string, so passing it to asm.GetType is unaffected. The StringBuilder branch still needs its ToString(), so I leave that alone. The comments explaining why the first dimension is the count and why tokens resolve through the module stay where they are. Existing tests for attribute arguments, string token resolution and class lookup by name with and without a package should still pass. No new test is needed.